When I replace matches one at a time with a shorter text, for example "patch lead" with "cord", the later matches in the same field are missed or the wrong characters get selected and replaced. Single replace should reach every occurrence in a field whether the new text is longer or shorter, and Find Next must keep highlighting the exact matches.

The next-match step in the search context computes CurrentPosition as the original match index plus Index_Detail times difference_text_length. It clamps a negative difference to zero. That is correct for longer replacements, but a shorter replacement pulls every later match to the left, so the stored offsets point past the real text. I want to drop the clamp so the offset moves left when the difference is negative. The catch is that difference_text_length uses -1 as its idle value. It starts at -1, is reset to -1 after a completed search, and is reset to -1 after Replace All. The clamp hid that, so plain Find Next worked. Without the clamp, a -1 would drift each Find Next hit one more character left per match.

So the idle value becomes 0 in the field initializer and in both resets, and the comments change to match. Zero is the true "no length change", so no special case is needed. I should still check anything else that compares the field to -1. A test should pin two things. Three Find Next calls on one field each highlight exactly "patch lead". Repeated single replaces with "cord", with a later hit in a child exam, turn the whole description into the expected sentence, including the "patch leads" hit.